The license admin's command-line option handling is written against an old CommandLineParser API. It needs to move to the current library version so the project builds against it. Arguments should keep their existing meaning, and help and parse errors should still reach the user.

The options class relies on pieces of the old CommandLineParser API. One is the DefaultValue named argument on Option, used for language with "ENG". The others are a ParserState property, LastParserState, and a HelpOption method, GetUsage, that calls HelpText.AutoBuild with DefaultParsingErrorsHandler. The caller uses Parser.Default.ParseArguments(args, options), which fills an existing instance and returns a bool. The newer library renames DefaultValue to Default and drops ParserState and HelpOption. It builds help and error text on its own from the parse result.

I could hand-write a replacement usage method, but I don't see a need. Help can go out through the parser's HelpWriter, set to Console.Error. Once GetUsage is gone, the CommandLine.Text using can go too. At the call site I use ParseArguments<LicenseAdminOptions>, assign options in WithParsed, and test whether Tag is Parsed. CaseSensitive is set to false. I am not certain the old default parser ignored case, so that needs checking. Tests should cover these cases: MainVers with Language, the language default of "ENG", and a parse failure that falls back to the full dialog.